In the isotropic material class, `addTo` and `FebMaterial` both use a terse local named `pm` for the solver material, and `FebMaterial` stores its result in a temporary only to return it. The code should read more clearly, with no change in behaviour.

Right now `addTo` calls `FebMaterial()`, keeps the result in a local `pm`, sets `swigCMemOwn` to false, and passes it to `femodel.add`. `FebMaterial` builds a `feb.IsoMaterial` from `E(0)`, `G12()`, `G3(0)`, `gamma()`, `ft(0)`, `fc(0)`, the cast `flowHypo`, `Math.Sqrt(235000.0 / ft(0))` and `alphaT(0)`, puts it in another local `pm`, then returns it. The name `pm` is unclear, and the extra local in `FebMaterial` does nothing.

I'll rename the local in `addTo` to `febMaterial` and have `FebMaterial` return the new object directly. I'm keeping the order in `addTo` as it is, with ownership released before `femodel.add` takes the object, so memory handling doesn't change. The constructor arguments stay exactly the same, including the ft = 0 case noted in the comment, where the ratio becomes infinity. Nothing outside these two methods needs to change. A quick check that a model built through `addTo` gets the same material as before would be enough.